Several places borrow the channel-parameter column constants (such as col_IDR, col_Dcal, col_DTcoef, col_IDS and PARAM_lastColumn) just for their numeric value. They serve as loop limits, as column positions in the measurement grid, as string offsets and as preset codes. None of these has anything to do with the channel parameter table. If anyone reorders or adds a column in that table, the calibration pass limits and measurement-grid column visibility change silently. Each use should say what it actually means. Behaviour must stay exactly as it is today.

In this file the gain-correction loop runs while s++ < col_IDR. The column-visibility routine for MeasureDGV indexes Columns[col_IDS], col_DNO, col_DMC, col_LEDdc and PARAM_lastColumn. It then loops over column ranges bounded by col_Dcal and col_IDS. The visibility lines that follow, from column 22 through 36, already use plain numbers. So the first five look like named columns, but they are channel-parameter constants applied to a different grid. The loop limit is a pass count that happens to equal the value of col_IDR.

The cause is coincidence of value. These constants name positions in ChannelParametersDGV. They are used wherever the same integer is needed. The other places changing alongside confirm the pattern. col_DTcoef acts as a 12-character header offset in response parsing. col_Dcal sets a combo box index and an LED current of 10. col_IDR sizes the DMTable arrays and caps a second pass loop. Read off those replacements, col_Dcal, col_DTcoef and col_IDR are 10, 12 and 15. In this file col_IDS through PARAM_lastColumn map to MeasureDGV columns 17 to 21. So the literal values are fixed by what the code does now, and nothing changes at runtime.

I could add a second set of named constants for MeasureDGV columns and for the pass limit. That would be tidier in the abstract. But the surrounding visibility code already addresses columns 22 to 36 by literal, and the dust export addresses column 16 the same way. A mixed scheme inside one method would confuse more than it helps. Writing 17 to 21 and the 3..10 and 10..17 ranges as numbers keeps the method uniform. The pass limit becomes a plain 15, and the comment explains it: at most 15 passes, or stop after a pass with no active wavelength. I update the nearby comments so none of them still mentions col_ names for things that are not channel-parameter columns.

Not every use goes. The empty-row check walks ChannelParametersDGV rows 0 to 6 and reads Cells[col_DTcoef]. That is a genuine channel-parameter column, so it keeps the constant. I only drop the pointless local copy Col_DTcoef. Elsewhere, uses like ChannelParametersDGV cells at col_Dmodul and col_LEDdc stay too. The rule is simple: keep the constant when it indexes that table, and use the literal otherwise. The other files still need a careful look for any remaining borrowed uses I have not caught.

The edge cases are boundaries. The loop condition uses post-increment with a strict less-than, and I keep that form exactly. The range loops stay half-open: 3 up to but not including 10, and 10 up to but not including 17. Column 17 remains the first of the extra columns, controlled by the battery checkbox. Columns 20 and 21 keep their LED_T and RH checkbox pairing. Any mistake here would hide or show the wrong column, so I check each visibility line against its checkbox.

A test should fix the visibility matrix. For each combination of m_ASISBattCheckBox, the source checkboxes and the reflection and difference checkboxes, columns 3 to 9, 10 to 16 and 17 to 21 should be visible exactly as before. A second check should confirm the gain loop makes at most 15 passes. A third should confirm that the empty-cell check on the channel table still reads the same column.